InstanceFilesPage does not build cleanly: its partial class parts each declare the same private static command-binding helper with the same signature. That duplicate needs to go so the page compiles again, and the page's command buttons must still reach the page view model.

This part of InstanceFilesPage defines a private static PageCommand(string) that builds a "DataContext.{name}" binding. It finds the enclosing InstanceFilesPage through a FindAncestor RelativeSource and uses FallbackValue null. Another part of the same partial class declares an identical PageCommand(string command). Two members with one signature in a single class is a compile error. Deleting one copy in place is the smallest fix, and the copy here has nothing that sets it apart. The other part's copy is being removed as well, along with a similar clash on Apply that is being renamed. So I still need to check where callers of PageCommand get their helper from and whether they still compile.

I should also check whether any of those buttons sit inside a flyout. ExplorerPage and InstanceSetupPage now search with Tree = TreeType.Logical because the flyout's popup is its own visual root. A binding that reaches this page from inside a flyout probably needs the same treatment. The build itself is the main test. Beyond that, a UI check that a flyout item's command resolves to the page's DataContext would cover the behaviour.